When the wait for the facade's lock in ExecuteWithLockAsync is cancelled or fails, the cleanup still runs as if the lock had been taken, probably releasing a lock this caller never held. Only acquired locks should be released. Separately, why the automatic-synchronization retry starts synchronization as on-demand is unexplained and looks like a mistake.

Today ExecuteWithLockAsync awaits _lock.LockAsync inside the try, so the finally block runs even when that await throws. That happens if the cancellation token fires while waiting, or if LockAsync fails for another reason. The finally probably releases the lock, so a cancelled waiter would free a lock that another caller holds. I want to await LockAsync before entering the try. A failed wait then just propagates, and the finally runs only once the lock is held. Keeping the acquisition inside the try and tracking "acquired" in a local flag would also work, but it adds state for no benefit.

The retry path that clears _automaticSynchronizationRequested and calls StartSynchronization with SynchronizationMode.OnDemand is correct. Only an on-demand signal wakes the sleeping background service, which then runs it as its automatic run. An automatic request would just hold the lock. I am adding a comment so nobody "fixes" it. A test should cancel the token while another caller holds the lock and check that the lock is still held.